In the report-defect photo screen, the helper that switches the camera and gallery entry points on and off takes a parameter named only `flag`. That name doesn't say whether true means enabled or disabled. Callers and readers should be able to tell that at a glance. Behaviour must stay exactly as it is.

`UpdateLayoutBackgrounds` takes a bool called `flag` and writes it straight into `Enabled` and `Clickable` on both `CameraLayout` and `GalleryImageLayout`. The doc comment explains that passing false disables both entry points to enforce the single-photo limit. The parameter name carries none of that, so a reader has to open the method to know which value turns things off. Renaming it to `isEnabled` makes true mean on and false mean off. It also matches the property names it feeds.

Renaming the method was an option, since "Backgrounds" doesn't match what it does. That would touch every caller, though, and callers elsewhere in the file probably pass positional arguments. It's worth a quick check for any named-argument call sites using `flag:`, because those would break. Logic is untouched, so no new test is needed. Existing behaviour should stay the same: false leaves both layouts disabled and unclickable, and true restores both.